The experience-gain code in UINetManager reaches the character max-level constant through the fully qualified CALRERO.Data name in four places. While the surrounding UI and network code is being reorganised, these references should use the plain Data name. The max-level handling of the experience display must behave exactly as it does today.

Both branches of the result code in UINetManager compare nLevel against Data.GetConstInt("DEF_CHARTER_MAX_LEVEL"). They use equality to zero nBAR and nExp at the cap, and less-than to compute the gain below it. Each call is written as CALRERO.Data. Other parts of the same rework are moving BATTLE_POPUP under UINetManager, so NetClient now names it UINetManager.BATTLE_POPUP. This is a good point to make the Data references in this class use the short name as well. The fully qualified form is probably a leftover rather than something the logic needs.

Before dropping the prefix, I need to confirm that plain Data resolves to the same type from inside UINetManager. The class scope or an imported namespace must not pick up some other Data first, or a member with that name. A wrong binding could still compile and quietly change the level cap.

Only the reference changes. The conditions, the == and < checks, and the zeroing at max level stay the same. A test should pin down two cases. At the max level, both nBAR and nExp are zero. Below it, the gain is computed as before, both with and without a level-up.